The serial-communication error handling checks for the board's error replies using bare numbers: -3 for an error reply and -4 for an unknown or wrong reply. These appear in the comm class that sets the code and in many copy-pasted blocks across several forms. Nothing ties those numbers together, so a typo or a later renumbering could quietly send a board error down the "link fault, close the port" path. I want these two reply codes to have one shared, named definition. Every producer and consumer should use it, and runtime behaviour should not change.

Today the comm class sets ErrNo inside StartSend. It uses -3 when the reply contains the "0%%" error marker, after trimming the reply to the last occurrence. It uses -4 when the first three characters of the reply do not match the sent command, or when the reply length differs from p_nReciveNum. In the -4 case it also rewrites the out string into a "[SendData] : … [RecvData] : …" line. Every form that calls StartSend then branches on the same literals. With -3 it calls DispErrContents, and in some forms it also sets lblStatus.Text to resource string 415. With -4 it calls DispUnknownErrContents. Any other value falls through to the link-fault path, which closes the port so the next call reopens it.

The problem is that -3 and -4 form a contract between the comm layer and every form, but the contract is written out dozens of times as raw integers. In the largest form the block appears in more than a dozen command handlers, covering the RB and SP commands and the various strSend/strSend2 sends. Nothing stops one copy from drifting. If one did, a board error reply would be treated as a transport failure and the port would be closed for no good reason.

I'll give the two codes names in Common: D_COMMERR_COMERRCD for the error reply and D_COMMERR_UNKNOWNCD for the unknown reply. Common already holds shared settings such as D_COMM_TIME_OUT_SHORT, so a D_-prefixed constant there fits the existing style, and every caller already references Common. I considered an enum for ErrNo. That would change the property's type and every comparison against its other values, which is a wider change than this needs. Plain int constants keep ErrNo an int and keep each edit a one-token swap.

The constants must keep the exact values -3 and -4. Behaviour has to stay identical, including which failures keep the port open and which close it. The existing comments still describe the codes by those numbers, so they remain accurate. There are slightly different shapes to watch. Some blocks use if/else-if and others use two separate ifs with a break inside an axis loop. Some run after a cmdSending or bSend flag rather than directly on StartSend's result. In the axis loops the -3 branch breaks before the -4 check, and that ordering has to survive the edit. I'm only replacing the literal in each condition, so the control flow stays untouched.

The change has to reach both sides. In the comm class, every assignment of -3 or -4 in both receive paths moves to the constants, including the length-mismatch branch. In each form, every comparison moves too. After that I want to search the project for any remaining `== -3`, `== -4`, `= -3` or `= -4` involving ErrNo, because a missed spot would reintroduce the very inconsistency this removes. Other ErrNo values also probably deserve names eventually, but I'm leaving them alone here.

A test should check that StartSend sets ErrNo to D_COMMERR_COMERRCD for a reply containing "0%%", and to D_COMMERR_UNKNOWNCD both for a reply whose first three characters differ from the command and for a reply of the wrong length. It should also check that these constants equal -3 and -4, so the values cannot drift without someone noticing. On the form side, a fake comm that returns each code should show the error display for the first, the unknown-reply display for the second, and the port staying open in both cases. Any other code should still close the port.